The base module class has no way for the controller's view update timer to ask a view to redraw what arrived since the last tick. It also cannot record a view window's position, size and state before the desktop is saved. As a result, reopened desktops lose window layout and timed refresh cannot reach views generically. Both are wanted.

The base class already has UpdateView(sender, DataEventArgs), which routes into UpdateUI, and an UpdateUIPending path that clears updatePending. What it lacks is a parameterless entry point that a timer can call on any view without building event arguments. It also lacks any place that copies the live window geometry back into the settings object. I am adding a virtual UpdateView() that forwards to the existing overload with a DataEventArgs carrying null. It is virtual so views that buffer incoming data can override it and draw in batches.

For window settings, I cast Settings to ViewSettings and do nothing when the cast fails, or when the window is null or disposed, since non-view modules or closed forms must not throw. I always store WindowState. I store Location and Size only when the state is Normal, so a maximized or minimized window does not overwrite the restore bounds. I also store FormIdentifierString. The code that saves the desktop still needs to call this method, and the controller's timer has to call UpdateView(). A test should check that after a move or resize in Normal state the settings reflect the new values, and that a maximized window keeps its previous bounds.